When the recording manager asks the UFF58 loader whether it can read an empty or one-line .uff/.unv file, the loader throws instead of answering. Such files should simply be reported as not loadable (0) so the manager can go on to other loaders.

IsUFF58File reads the first two lines with a StreamReader, closes it, and then calls Trim on the first line before checking for "-1" and a second record starting with "58". If the file is empty, ReadLine returns null and the Trim throws. The method's own comment admits this. With only one line, the second read is null and probably fails in the same way once it is inspected. The fix is to return false as soon as either line is null, before any trimming. That keeps the two-line check exactly as it is and treats a short file as "not a dataset 58". The alternative is to let CanLoadRecording catch the exception, but that would hide real I/O errors, so I prefer the explicit check. I also update the summary comment.

The base class DataRecordingLoader now lives in Perception.Recording.Loader.Base, so I name it fully in the class declaration. Tests should pin down that an empty .uff and a one-line .unv both give 0. A valid 58 file should still give 50, and a "-1"/"55" file should give 0.